Texting with the rival has two faults. The name field does not show the rival's name (Rob for a male player, Riley for a female one). And if the game quits in the middle of a rival text exchange, the energy the player spent above the cap on answers is not returned. Both should work: the rival is named correctly, and a quit restores the energy the player had when the conversation started. Separately, turning the newsfeed manager off and on again should not queue the saved feed items a second time.

The text UI looks up the rival's name in two steps. It localizes the rival key, which yields the display name such as "Rob". It then upper-cases that name and looks up "$npc_" plus the result. That asks for something like "$npc_ROB", which the string table does not hold. The table holds "$npc_" entries keyed by the rival key, such as $npc_RIVAL_M. So the lookup should build the "$npc_" key straight from the upper-cased rival key. For the energy, a conversation opened from the chat indicator goes through DialogBegin without recording m_StartingEnergy. The quit handling probably refunds against that value, so it has no correct baseline here. I'll record the wallet's energy just before DialogBegin on that path.

NewsfeedManager.OnEnable calls LoadFromServer on every enable. The first enable can come before the collection loads, and the load sets m_IsLoaded so that OnNewsfeedCollectionLoaded does not load again. A later enable still reloads, though, and that probably re-queues the saved waiting items. Guarding the OnEnable load with m_IsLoaded keeps the first-enable behaviour and stops the repeats.

The test for the rival sets up a two-step conversation, C1L1 then C1L2, spoken by RIVAL. The answer to L1 costs 3 and leads to L2. The string table holds both the plain names and the "$npc_" names. The test adds 10 purchased energy so the player sits above the cap, then opens the chat from the indicator. It checks that nameField shows Rob or Riley according to IsPlayerMale. After answering, it waits for "Well?", checks that energy dropped by 3, then sends OnApplicationQuit and checks that energy is back to its starting value. In the existing newsfeed test, after the window closes, the manager is disabled and re-enabled. The test then asserts that "Newsfeed Waiting Items" holds exactly one Q1_newsfeed_P entry.